When an NPC puts on a snowsuit, heatsuit or advanced heatsuit, or turns into its bat form, it stops behaving like a full NPC. Players can no longer talk to it, rescue it or find it in NPC listings, and it has no portrait. It should be treated like the character it came from, with a portrait matching its form. These form-only types must still never be spawned on their own as new NPCs during world seeding.

Right now the suit and bat entity types get a shared setup block. It puts them on the player team, makes them turn into bones on death, derives IsFemale from the type name, and sets size, flight and jump stance. It never marks them as able to be full NPCs and never loads PortraitImages. So once a human NPC swaps into one of these forms, the full-NPC features drop away: conversation, rescue, listing and portrait. The simplest fix is to set canBeFullNPC for these types in that block and load a portrait by the type's load name. The portrait loading should be guarded on Game.Instance being non-null, because type data can probably be built when no game instance exists.

The catch is the earlier block that adds types to AllNPCTypesByTimePeriod. It runs whenever canBeFullNPC is true or NonPlayableNPCType is Full. Turning the flag on for suits would make them candidates for random seeding, which they must never be. Rather than special-casing these entity types there, I'll also require that at least one of CanBeSeededOnSurface, CanBeSeededInUndergrounds or CanBeSeededInInteriors is true. Types that can't be seeded anywhere then stay out of the per-period lists without any type-specific code. Any other full NPC type that has all three seeding flags off would also drop out of those lists. That probably matches intent, but it still needs a look.

A test should check two things. First, a suit or bat type reports itself as a full NPC and gets a portrait when a game instance exists. Second, none of these types appear in any AllNPCTypesByTimePeriod entry, while ordinary seedable full NPCs still do. The portrait assets named Portraits/ plus the load name must exist for each of the seven types.